The file browser pane in XMLVerify has several rough edges. Choosing Cancel in the "save changes?" prompt still loads the newly selected file, and the unsaved edits are lost. Renaming a folder fails because only files can be renamed. Deleting a non-empty folder, or opening a folder the user may not read, throws an unhandled exception. The "Downloads" shortcut is built by a text replacement on the Desktop path, which breaks when the Desktop folder is relocated or named differently. The wanted result: Cancel keeps the current file, folders can be renamed, file-system errors show a German "Fehler" message instead of crashing, and Downloads always resolves under the user's profile.

Right now, double-clicking an XML file in the browser calls `modell.checkFile1()` and `modell.checkFile2()` and then sets `FilenameXML` and notifies observers, no matter what the user answered. Both methods return void, so Cancel only leaves the method early and the caller never learns of it. I'm changing them to return a bool, with false meaning cancel. Then I can guard the load with `if (!checkFile1() || !checkFile2()) return;`. The short-circuit matters here: if the XML prompt is cancelled, the XSD prompt never appears. The same guard belongs in the other pane's double-click handler and in the main window's open, recent-file and XSD-load paths. The XSD-only loads just need `checkFile2`.

The rename path always creates `FRenameWindow` with `false` and always calls `File.Move`. A directory entry therefore can't move at all. I'll pass `fo.isDir` to the dialog and choose `Directory.Move` or `File.Move` to match. I'm assuming the third constructor argument means "is a directory"; I still need to check what `FRenameWindow` does with it, for example whether it keeps or adds the extension. Both moves can throw IOException when the target already exists, so I'll wrap them and report the error through `Basis.ErrorMsg` with the title "Fehler", as elsewhere in the app. `Directory.Delete(filename)` without the recursive flag throws IOException on a non-empty folder. Catching that and showing the message is better than silently deleting recursively, which the user never asked for.

Listing a directory calls `GetDirectories` and `GetFiles`, and these throw UnauthorizedAccessException on protected folders or IOException on missing or unready drives. I'll wrap both enumerations and catch those two exception types. In this pane the file watcher also matters. I'm moving `setFileWatcher(path)` inside the try so it only watches a path that listed successfully, and in each catch I turn off `fsw.EnableRaisingEvents` so no stale events fire. The ".." entry and the path label are still set before the try, so the user can still navigate back up. The other pane has no watcher, so there it just shows the message.

For Downloads, replacing "Desktop" inside the DesktopDirectory path is fragile: redirected or localized desktops break it, and so does any other "Desktop" substring in the path. Combining `UserProfile` with "Downloads" is predictable. It still doesn't honour a relocated Downloads known folder, but it matches the usual default.

To test: with unsaved XML edits, pick Cancel and confirm the editor keeps the old file; pick No and the new file loads. Rename a folder, and rename onto an existing name to see the error. Delete a non-empty folder and expect a message. Browse into an access-denied folder and expect a message plus a working "..". Check that Downloads opens the profile's Downloads folder.